The allele-matching code that compares two people's genotype records is hard to read and review. Its record fields and rule helpers have names like Text, Code, Name, Input, Ordinal, Symbol, IsSpecial, IsCombined and IsShifted, and some rule helpers have names like f and bzl. None of these says what they mean in genetics terms. The record type and the rule helpers now use chromosome, position, rsid, genotype, no-call, homozygous and indel terms, and this matching code must follow them. Matching results, segment scores and span output must not change.

Today the matcher counts compared markers and skips other-side records where IsSimple is true, which means not IsCombined. It decides whether two genotype strings overlap through NameRules.IsShiftedText and a group of rule tests: f, IsControlText, IsAltControlText, bzl and IsPositive. It treats two records as the same allele when their Code values are equal. It builds segments from entries ordered by Ordinal and filters them by NameRules.ToKey(Name), IsSpecial, IsCombined and IsShifted. The logic is sound. The names are the problem, because they hide what each check is about. For example, I can only work out that IsCombined means homozygous from the comments and the way the fields are used.

The Record type is moving to domain names. Input becomes Position, Name becomes Chromosome, Symbol becomes Rsid, Code becomes GenotypeCode, IsSpecial becomes IsNoCall, IsCombined becomes IsHomozygous, IsSimple becomes IsNotHomozygous and IsShifted becomes IsIndel. In the text-based helpers, IsSpecialText becomes IsBlankOrNoCall and DefaultText becomes NoCall. The Record members this file also uses, Text, Ordinal and Key, probably become Genotype, PositionNumber and Column further down that type, and I still need to check that. In NameRules, IsShiftedText becomes IsIndel and ToKey becomes ToColumn. The obscure tests map as follows: f to IsInsertionAndDeletion, IsControlText to IsDoubleInsertion, IsAltControlText to IsDoubleDeletion, bzl to IsSingleIndel, and IsPositive to IsHeterozygous. Once those types are renamed, this file no longer compiles, so every use here has to move to the new names.

I am doing a straight rename, not keeping the old names as aliases beside the new ones. Aliases would leave two vocabularies in the codebase and let the unclear names keep spreading. With the old members gone, the compiler reports every reference I miss, including the ones in the chunk hashing, the sort keys and the span fields. I am also not reworking the three copies of the same filter predicate (in KindPredicate, in ChunkScope's MatchesKind and in the one with Matches) into one shared helper. That would mix a behaviour-neutral rename with a restructure. For now each copy just has to end up with the same renamed condition: ToColumn(Chromosome) equals the target kind, not IsNoCall, IsHomozygous, and not IsIndel.

The doc comments have to follow the names too. The note about counting but not judging IsSimple records, the AllelesOverlap summary, the SameAllele summary, the "ordered by Ordinal" remark, and the ChunkSegmenter remark about not rejecting IsSpecial records would all be wrong after the rename. The comment on string.GetHashCode being randomized per process stays as it is, because the hashing itself does not change. SegmentCandidate.ToString keeps the same StringTable format and now passes the left record's chromosome and the two positions.

Edge cases to keep exactly as they are: the two-way indel branches in AllelesOverlap, where only one side is an indel. The one-sided no-call and heterozygous pairings must stay the same per branch. For example, the insertion-and-deletion case with a non-no-call other side must still match, and the double-deletion case must still need the other side to be a no-call. The 6.0 score threshold, the slots that are skipped (Slot26, Slot24, Slot23), and the difference between the two HasOpenRecord filters (one rejects no-calls, the other only checks that the key exists) must all stay as they are.

A test should run the matcher on a fixed pair of record sets and pin down several results: the compared and mismatch counts, the AllelesOverlap result for each indel combination and for plain two-character genotypes such as "AG" against "GT", and the start, end, origin, score and item count of each span. Chunk hashes are only comparable within one process, so any hash assertion has to compare values computed in the same run, not values stored from an earlier run.